The carried-item types form one flat, inconsistent list. Both "Empty" and "Nothing" mean hands-free, "Dirty" is used for clean dishes, and "Patatoe" really means a board of cut potato. Interactions should declare exactly what they need and produce, using grouped, unambiguous categories, so chained kitchen actions match reliably.

Today StartFryer requires CarrieableItemType.Patatoe. After frying starts, it clears the Board and sets the carrier's type to CarrieableItemType.CuttingBoard, matching its postCarrieableItemType. The name Patatoe hides that this is a cutting board holding cut potato, not a raw potato. Elsewhere the flat list mixes up Empty and Nothing, and CleanDishwasher produces "Dirty" for clean dishes. That makes pre/post chaining fragile and hard to read. I'm moving to a grouped hierarchy: Ingredients.CutPatatoe, Other.CuttingBoard, Plate.Empty, Plate.Food.*, and a single None. I'm not adding more flat names, because the nesting says what each item actually is.

In this file I retarget the precondition to Ingredients.CutPatatoe. The declared post type and the runtime assignment both become Other.CuttingBoard. They have to stay identical, or ReturnCuttingBoard, which now requires Other.CuttingBoard, won't be offered. StartChicken and StartTomatoSoup need the same treatment. The soup's post type also stops claiming Empty. A test should pin that the fryer is offered only for a cut-potato board, and that afterwards the carrier type equals Other.CuttingBoard.